When a driver certifies a duty day and the certification call or the navigation back fails with an exception, the certify screen's loading indicator is never cleared. The driver is left looking at a spinner over the day. A failure should be logged, the driver should stay on the day, and the screen should become usable again.

The certify handler sets IsLoading to true and awaits _certificationService.ConfirmCertify with the selected duty day. If the result is true, it pops the page through Navigator.PopAsync. It then sets IsLoading to false. Nothing guards the two awaited calls. If either one throws, execution never reaches the reset, so the spinner stays up. The exception also escapes an async handler, where it is probably unobserved or crashes the app, depending on how the command wraps it.

I'll wrap the certify-and-navigate work in a try, log any exception with Log.Error, and move the IsLoading reset into a finally so it runs on every path. That covers success, a false result and failure. Catching inside the service instead would leave navigation failures uncovered. Logging needs the framework services namespace import. A false result keeps today's behaviour of staying on the day. A test should make ConfirmCertify throw and assert that IsLoading ends false and that no navigation happens.